Some detail codes that reach the Projekttyp exception's message switch get no proper text. Missing name, duplicate name, missing delete or change rights, and a type still used by dependent projects all end in the generic class-plus-value fallback. Users should instead see the same localized messages already given for the matching older codes.

Today the switch in the Projekttyp exception maps KeineBezeichnung, NichtEindeutigeBezeichnung, BerechtigungLöschen, BerechtigungNeu, RegelnPrüfen and WirdVerwendet to their resource strings. Any other value drops to the fallback, which builds the class name plus the value name. The detail values NameNichtGesetzt, NameExistiertBereits, BenutzerHatZugriffFürLöschenNicht, BenutzerHatZugriffFürÄndernNicht and KannAbhängigerProjekteWegenNicht mean the same things as the older cases. Since they have no case, the user gets a technical string and not the localized text. The simplest fix is to stack these values as extra case labels on the existing branches. That reuses ExProjekttypKeineBezeichnung, ExProjekttypBezeichnungNichtEindeutig, ExBerechtigungLöschen, ExBerechtigungNeu and ExProjekttypInVerwendung, with no new resources. The other exception classes (Kostenträger, Feiertag, Verbindungstyp and so on) get the same kind of aliasing, so the approach stays uniform.

One oddity needs care. "ÄndernNicht" goes to ExBerechtigungNeu because that resource is the create/change permission text. The comment noting that WirdVerwendet maps to the InVerwendung resource still holds, and the dependent-projects value joins that branch. I should still check the ExDetail enum to confirm these members exist there. Tests should check that each new value returns exactly the same message as its older counterpart and not the fallback text.